On the product standard screen, deleting, adding or editing a standard does not actually change the stored data. The save calls go through the same procedure the screen uses to read product standards, so mode "1", "2" and "3" requests do not insert, update or delete anything. Users believe their edits are saved when they are not. Insert, update and delete on this screen need to write to the database again.

The delete handler and the two save handlers (insert and update) each build a query with executeProcess. They pass the mode ("3", "1" or "2") together with the user ID, the user serial number, ProductStandardCD and ProductStandardNM. Each then runs the query only if it is not empty. The comment on the delete path says one save procedure serves all three modes. Yet every call names Net_Define.Net_GetProductStandard_Info, which is the read procedure. That is the cause of the problem: the mode and values go to the getter, so the write paths never reach the setter. I think this is a copy-paste mistake. Sibling files have the same kind of error, with a Set identifier used where a Get one belongs, or the wrong Get identifier.

The fix is to point all three calls at Net_Define.Net_SetProductStandard_Info and leave the arguments as they are. I'd rather not add a new wrapper or split the procedure by mode. The comment already describes one procedure that dispatches on the mode string. I should still check that the Set definition expects the same parameter order, including the trailing empty string. Tests should cover each of the three modes and confirm that insert, update and delete change the row. They should also check that the empty-query guard still skips execution, and that the read path still uses the Get procedure.